The image-path getters in the road section model store the assembled pack URI in a local variable and then return that variable on the next line. It is a small tidy-up, but the temporaries add noise. Each getter should return its path directly, and every resulting URI must stay exactly the same.

The getter builds a pack URI in one of two ways. In sketch mode it uses the Style of the first entry in ImageList, attachEleType, the Sketch subfolder and SketchNo. In typical mode it uses the same style and type plus the first image's SequenceNo. Each branch puts the concatenated string into a local path and returns it straight away. The local adds nothing, so I return the expression itself. A related getter, which builds its path from Style, AttachEleType and SequenceNo, gets the same cleanup. I keep the string concatenation as it is rather than moving to interpolation or a shared helper, so the work stays a pure refactor.

Behaviour must not change. The string pieces and their order stay identical. An empty ImageList still throws when ImageList[0] is indexed, as the comment warns. A test should fix the exact URI for a sketch case and for a typical case, and confirm that the empty-list exception is still raised.